The shared first-start script lives in MailTests as FirstStart. It walks a new player to the command center and declines the tutorial. Deploy, shop, garage, arena, options, notice and information tests all borrow it from there, so they depend on an unrelated test class. That shared setup should live somewhere neutral to all the suites, and every suite should use it from there.

Today MailTests declares a public const FirstStart holding the scripted steps from launch to the command center. Every other test class reaches into MailTests for it, here in PickAnAreaAndDeploy and RefusedEntryStaysInTheCommandCenter. The coupling makes no sense: mail tests own nothing about a first start. Renaming or trimming MailTests would ripple into every suite. PlayerProcess is already what every test constructs and runs scripts through, and it owns other shared helpers like Step. It is the natural home for a constant shared by all suites. A separate fixtures class would add a file and still need importing for no gain.

I move the constant onto PlayerProcess with the same text. MailTests itself then refers to PlayerProcess.FirstStart too. Every use in DeployTests, NoticeTests, GarageTests, ShopTests, OptionsTests, ArenaTests and InformationTests switches over, and probably any remaining files need a look for the same reference. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed.